The packaging orders page never fills its grid. The filters are there (search text, status, source product, target product, priority, date range) and so are the paging controls, but nothing queries the database to produce a page of orders. Nothing fills the source and target product dropdowns either. The page needs to load the orders that match the current filters, one page at a time and newest first. Each row should show its summary figures: the line count and the planned and packed package totals. The status counters should refresh on each load, and the selected row should be kept when it is still present.

The view model already has the filter properties (SearchText, SelectedStatus, SelectedSourceProductId, SelectedTargetProductId, FilterPriority, FilterStartDate, FilterEndDate), the paging state (CurrentPage, PageSize, TotalCount) and a private LoadStatisticsAsync that runs one count per status. What it lacks is the entry point that builds the filtered query and fills Items. The view and the paging commands probably bind to a LoadDataAsync command, so I'll add it as a [RelayCommand] public async Task with that name.

I'll open a fresh context per call from _contextFactory and use AsNoTracking throughout, because this is a read-only list. The product dropdowns only need to be filled once, so I'll guard them with IsDataInitialized. The source list holds products that appear as SourceProductId on some packaging order. The target list holds products that appear as TargetProductId on some packaging order line. Offering every product in the catalogue would make most choices return an empty grid.

The filtering starts from orders where IsDeleted is false. Search text is trimmed and matched against the order number, the source lot number, and the source product's name and code. Each nullable column gets a null check so the Contains translates cleanly. I copy each filter value into a local before the Where clause, so EF parameterises a plain value rather than capturing the property. The target-product filter uses Lines.Any, because a single order can produce several target products. For dates, the start is inclusive on Date. The end becomes "less than the day after", so orders timestamped later on the chosen end day still match.

The count comes from the filtered query before paging, so TotalCount reflects all matches rather than just the current page. Rows are ordered by OrderDate descending, then by Id descending, so paging stays stable when two orders share a date. The skip uses Math.Max(CurrentPage, 1) so that a zero or negative page cannot produce a negative offset. I project directly into PackagingOrderListItem instead of loading entities with Include. That keeps the SQL narrow and lets the line aggregates be computed on the server. The aggregates (the count of non-deleted lines, and the sums of PlannedQuantity and ActualQuantity over them) must skip deleted lines so they agree with the detail view. Nullable navigations such as ProductionOrder and ProductionLine become null. Missing product names, product codes and unit codes fall back to an empty string.

Replacing Items would drop the selection, so I'll remember SelectedItem's Id first and look it up again afterwards. If the row has moved off the page, the selection becomes null. TotalPages, CanGoPrevious and CanGoNext are computed from the paging state, so I raise their change notifications by hand. LoadStatisticsAsync runs at the end so the counters stay fresh. IsDataInitialized is set only after everything succeeds, so a failed first load tries the lookups again. Errors go through SetError with a Turkish message to match the rest of the screen, and IsLoading is reset in finally.

A test should seed orders with mixed statuses and deleted flags, and lines with deleted flags. It should then check four things. First, deleted orders never appear. Second, the aggregates ignore deleted lines. Third, an order dated late on the end day is included. Fourth, the target-product filter matches through the lines. It should also check that TotalCount stays constant across pages, that page 2 continues page 1 without overlap under the Id tiebreaker, and that the previous selection is restored after a reload.